Service-type and response-format names are spelled in several places under different names. The catalog KML writer uses its own long-form constant names, other code uses RestUtils or the MapServiceType enum, and new globe and image handlers use Constants. The names should be consolidated on one consistent naming, so the catalog's KML network links keep being built for map and image services only.

Today the catalog KML writer filters the folder's services with Constants.RESOURCE_MAP_SERVER and Constants.RESOURCE_IMAGE_SERVER. It only appends a NetworkLink for those two types. It builds each link URL from the services path, the service name, the service type and Constants.RESPONSE_FORMAT_KMZ. Elsewhere the same names are reached through RestUtils.MapServer, RestUtils.ImageServer and MapServiceType.MapServer. The newer globe and image handlers already use Constants.GlobeServer and Constants.ImageServer. Having more than one name for the same value invites drift, so I'm moving this file onto the short names Constants.MapServer, Constants.ImageServer and Constants.FORMAT_KMZ. That matches what the other files now use.

The filter logic and the URL format stay exactly as they are. Only the identifiers change. What I still need to check is that the new constants hold the same strings as the old ones, probably "MapServer", "ImageServer" and the KMZ format value. info.Type is compared with == and placed directly into the URL, so any difference would silently drop links or break them. I also need to look for remaining references to the old RESOURCE_ and RESPONSE_FORMAT_ names in other files before removing them. A test should build the KML for a folder that mixes map, image and other service types. It should check that only map and image services produce links, and that each href ends with the expected "?f=" KMZ value.